Opening the next pending evaluation does not work well. The app checks each pending evaluation against the server and then tries to open the form for every one that comes back. The user should land on the form for the first evaluation that can actually be submitted, with its questions ready. It should happen once, not once for each match.

Right now the loop over evals calls EvaluationDataService.GetEvaluationInfo with the current profile id and treats any non-null result as a hit. It casts eval to PendingEvaluation, calls Init on the EvaluationsFormsPageViewModel, and navigates by ViewModelLocator.NextPendingEvaluation without awaiting. Nothing ends the loop, so every match after the first probably pushes another page. The comment notes that the cast depends on what GetPendingEvaluations returns. I plan to ask EvaluationsMediator.CanSubmitSurvey with ObjectId, EvaluationId and CancelToken.Token, and accept only a result whose Success is true. That asks whether the survey can be submitted, which is what matters, rather than whether some info exists.

On a hit I call GenerateQuestionViewModels with ObjectId and EvaluationId, which also removes the cast. I then await navigation to "EvaluationsFormPage", the same string-key style AttributeMoreCellViewModel uses, and break. The Albevo.Mobile.Exceptions using goes away. It is worth checking how a cancelled token surfaces from the mediator. A test should show that only the first submittable evaluation opens, and that evaluations whose result is not successful are skipped.